Range endpoints in the formula evaluation code are typed as `ConversionType`. That name says nothing about what these values are: cell references that carry row, column and sheet coordinates. The type should name what it holds, so that range-handling code in the formula functions is easier to read and keep consistent.

In this file the delimiter-argument analysis declares `range1` and `range2` as `ConversionType`. `Unmap1` takes two of them as the start and end corners. It sizes its result array by multiplying the spans of `Scrollable`, `GetterRole` and `FireMethod` between the two corners. These values are plainly cell coordinates, and I want the type name to say so. I rename the type to `TCellRef` and keep every member name the same, so the arithmetic and the flattening order in `Unmap1` stay as they are. Making a new wrapper type would only add conversions for no benefit.

The type runs through many signatures. I have to change them all together, or the build breaks. These include the protected overrides such as `GetRouteData`, `PrependTime`, `TrickyCast1`, `LoadModuleFile` and `RaiseCompleted`. They also include the fields and constructors of the array holders, the out parameters of `GetStackValue`, and the array parameters in helpers like `CaptureOfThis`, `TestRelative` and `SetGroups`. Nothing should change in behaviour. The existing formula tests, including the #VALUE! index bounds and the flattened counts, should still pass unchanged.